In the review-launching Load method the local counter is called `flag`, which reads like a boolean and hides that it counts how many visible students have been checked. It should have a name that says what it counts, so the method reads clearly, with behaviour unchanged.

Load walks the visible entries of Student4GroupList and sets IsChecked on each. A local integer goes up by one per student, and when it equals 2 the method calls StartRatioCommand_Execute. The integer is named `flag`, which suggests an on/off marker rather than a running count, so a reader has to trace the increment to see what the equality test means. Renaming it to `checkedCount` says directly that it is the number of students checked so far, and `checkedCount == 2` then reads as "once two are checked".

This is a rename only. The loop, the filter on IsVisibility, the comparison and the call are untouched, and the existing comment about three or more visible students is left as it is. Whether that path needs reworking is a separate question that still needs a look on its own. The variable is local to Load, so nothing else references it. There is no new logic to test, but an existing check that StartRatioCommand_Execute is reached once two visible students are checked would confirm nothing moved.